The seven-days reward code in the sevenDays class is hard to read because of its local variable names. In GetDay, the local that holds the current position in the weekly cycle is named daySevenDays. That is the same text as the PlayerPrefs key "daySevenDays", which stores a date string, not a number. In the colouring loop, every foreach variable is named der, whether it is a TextMesh or a SpriteRenderer. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same, including the stored keys and the values written to them.

GetDay reads an integer from Prefs under "numDayFromSevenDays" into a local named daySevenDays. It then reads a date string under the key "daySevenDays". If exactly one day has passed since the stored date, it advances the counter and wraps it to 0 once it exceeds 6. In that case it also records "zeroDaySevenDays" as today. Otherwise, if the stored day differs from today, it resets the counter to 0. In both branches it writes the counter and today's date back. The integer local and the date key share a name, so a reader easily mistakes one for the other. The names say nothing about a 0–6 position in the week.

I am renaming the local to dayIndex, because it is an index into the days array, from 0 to 6, which the colouring code compares against. I considered renaming the Prefs keys as well. I am not doing that: the keys are persisted data, and changing them would silently reset every existing player's streak. The keys "numDayFromSevenDays", "daySevenDays" and "zeroDaySevenDays" stay byte-for-byte identical. So do the mixed use of Prefs and PlayerPrefs for reading "daySevenDays" and the comparison `(DateTime.Now - startDay).Days == 1`. Those may deserve their own look, but they are not part of this rename.

In the colouring loop there are three branches: i == day, i < day and i > day. Each one sets boxDay.color and then loops over dayState.texts and dayState.gems with a variable called der. I am naming the TextMesh loop variable text and the SpriteRenderer loop variable gem. Each foreach introduces its own scope, so reusing text and gem across the three branches causes no conflict. I need to make sure text does not shadow a field or another local in the enclosing method, since C# rejects a local that conflicts with an enclosing local. The fields I can see are named days and the colour fields, so text and gem probably clash with nothing. A compile will confirm it.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and none are public members or serialized fields, so Unity inspector data and other scripts that call GetDay are unaffected. The method signature and the return of numDay stay as they are.

For a check, a test should pin GetDay's observable behaviour around these cases:
- a stored date exactly one day back should advance the index and persist it;
- an index of 6 should wrap to 0 and set "zeroDaySevenDays";
- a stale date older than one day should reset to 0;
- the same day should leave the index unchanged.

The colouring should still give the current, past and future cells their respective colours.